Several methods in the synchronization provider assign a result to a throwaway local (updatedResponse, response1, result) only to return it on the next line. The same pattern appears in sibling providers, such as the agent lookup and database path helpers. It adds noise, trips code-analysis warnings about unnecessary assignments, and makes short methods harder to scan. I want these methods to return their values directly, with identical behaviour and signatures, so the code reads cleanly and stays consistent across the providers.

In this provider, GetAllRemoteCases and GetAllLocalCases each await ReplaceProductCodeWithProductName into updatedResponse and then return it. GetRemoteCase builds a SynchronizationProviderResponse from setPortfolioResponse and syncPortfolioResponse into response1 and returns that inside the try block. GetDisplayInformationList awaits ReadAsAsync into result after calling GereInvalidToken. None of these locals is used for logging, debugging hooks or anything else between assignment and return, so they are pure redundancy.

I'll return the expressions directly and keep the await in each async case. Eliding await and returning the task would change exception semantics. In GetRemoteCase the return sits inside a try with a catch for CommunicationException, and dropping the await elsewhere could move where faults surface. So I keep `return await`. Order matters in GetDisplayInformationList: GereInvalidToken must still run before the content is read, and returning directly after it keeps that order. The object initializer in GetRemoteCase keeps the same four properties, PortfolioId, CaseServerId, Messages and SyncStatus, so callers see the same object.

The same cleanup belongs in the related files: GetAgentAsync and GetAgent in the application provider, and GetSourceDbPath in the database provider. I'll do those together for consistency. There is no behavioural change, so existing tests should pass unchanged. If coverage exists, it should pin down that GetRemoteCase still maps those four fields, that the product-name replacement still applies to both the remote and local case lists, and that an invalid-token response is still handled before deserialization is attempted.